Two problems in the edit screen for program lines. When I open a spindle speed line, the speed field shows the value from the row before the one I picked. On the first row it fails entirely. When I edit a rapid that moves both W and Z, the second field has no label and shows the wrong value. Both screens should show the selected line's actual values, correctly labelled.

In the spindle speed branch (cutarray[editnumber, 0] == 1003), edit1 is filled from cutarray[linenumber - 1, 3]. Every other field in this editor reads from editnumber. So the value shown belongs to whatever row sits before linenumber, not to the row being edited. When linenumber is 0 the index becomes -1 and the read throws into the catch. Reading column 3 of editnumber fixes both symptoms together. Keeping linenumber and adding a bounds guard would only hide the exception, and the field would still show the wrong row.

In the rapid W & Z case (column 11 equal to 3), edit1 correctly shows column 5 under "Z position". But edit2 shows column 6 and edit2label is never made visible. Column 6 looks wrong for W. Column 4 is probably the W position, since the rapid case just above puts column 5 in edit4 and this case labels 5 as Z. I still need to confirm that column 4 holds W for rapids, and check that the save path writes edit2 back to column 4, or the edit will not stick. A test should open a 1003 row at index 0 and at a later index and check that the speed comes from that same row. It should also open a W & Z rapid and check that edit2 shows column 4 with the "W position" label visible.